Where a receive note merges a new item into an existing line for the same item, the code saves the line's auto-calculate setting in a local whose name has a stray numeric suffix. The suffix implies sibling variables that do not exist and makes the block harder to read. Give it a plain name, with no change in behaviour.

When an incoming u_ReceiveNoteItem matches an existing line at tmp_ReceiveNoteItemSameItemCount, the code saves ItemValues._AutoCalculate into tmp_Auto3. It then forces auto-calculation on and adds the incoming Amount_Unit, so the line's values are recomputed. Next it adds AmountStockIn and restores the saved flag. The logic is right. Only the name is misleading: the "3" suggests a numbered series, which confuses anyone scanning the merge path. I will rename it to tmp_Auto in both places, the save and the restore.

C# does not allow a local to share a name with another local in an enclosing or overlapping scope. So before renaming I need to check that no other tmp_Auto is declared in this method where the scopes would collide. If one is, the build fails and I must pick another name. Nothing else refers to this local, so no other code needs to change. Behaviour must stay the same. A merge test should still show Amount_Unit and AmountStockIn summed, for example 3 and 2 giving 5. It should also show that _AutoCalculate goes back to the caller's original value, whether that was true or false.